The test confirming that a rename rule giving the original file its own name keeps that file in place sits in the engine-job test class. That class's summary describes job paths and placement. The test belongs with the other tests about rename and custom output behaviour, so related cases are found and maintained together.

Right now ARenamePatternGivingTheOriginalItsOwnNameKeepsIt lives in the engine-job class, whose summary lists a move folder with a space, an original renamed to its own name, a resize in percent and an embedded-script event command. Its subject is really output naming in Custom mode. It sets OriginalFileRenameRule to "<<name>>.<<extension>>" and NewFileRenameRule to "<<name>>-new.<<extension>>". Then it checks that a.txt still reads "a.txt" and that a-new.txt holds "a.txt done". That fits better beside the custom-output tests such as AFailingScriptLeavesTheOriginalAndNoWorkingCopy.

I'll move it unchanged, placing it before that failing-script test, and drop the "original renamed to its own name" phrase from the old class summary so it stays accurate. The receiving class must already provide LoadJob, Script, AppendDone, Source, Run and the source field. The code there appears to use them, but I'll confirm the signatures match. It also probably should share the CurrentDirectory collection, which I still need to check.